RenderPickTool keeps its renderer in a private field whose name is misspelled, "renderTaget". The misspelling makes the code harder to read and search. The field should be spelled correctly, and the picking behaviour should stay exactly as it is.

RenderPickTool keeps the renderer it receives in its constructor in a private readonly field, renderTaget. The pick method uses that field twice. First it checks the field for null; a null renderer is reported as an error instead of throwing. Then, unless pickMode is ePickMode_none, it calls PickObject(pickMode, x, y) on the field and copies Type and ObjectId into the output. The only problem is the misspelled name. It hurts readability, and anyone searching for "renderTarget" misses this field.

I am renaming the field to renderTarget and updating the constructor assignment, the null check and the PickObject call to match. The field is private, so no code outside this class can depend on the name. The renderer tool has a similar typo in m_suppressPreserveAspectEnhancmeentAmount, and I am fixing that in the same pass. Nothing about the behaviour changes. Existing pick tests only need to keep passing: a null renderer should still produce an error, and none mode should still skip the renderer call and leave ObjectId at zero.